When a database is read back into the model, each column's type is stored exactly as the catalog reports it, such as "int(11)" or "varchar(80)". Those strings don't match the type names the entity dialog offers, and the length is not kept as its own value. A reverse-engineered table therefore doesn't open cleanly in the entity dialog. Reversed columns should get the model's own type names with the length held separately, across dialects (for example "character varying(40)" or "numeric(10,2)"). Generated DDL must still write each column's length.

Today ReadIntoModel takes the data type string from the INFORMATION_SCHEMA-style catalog and writes it straight into the column row's DataType. The current test pins this: after reading, it expects "Customer.Code int(11)" and "Item.Title varchar(40)". That is a faithful copy, but it is not how a hand-made column looks. In the model, the type and its length are separate fields, and the entity dialog shows the type from a fixed list with the length in its own cell. A raw "int(11)" or "character varying(40)" matches no list entry. The length stays buried inside the type text.

The need is normalization on the way in. The type text has to be split into a base name and an optional parenthesized part, and the base name mapped onto the model's vocabulary. Following the tests I plan to write, "int(11)" and "integer" become INT with an empty length. "varchar(80)" and "character varying(40)" become VARCHAR with "80" and "40". "numeric(10,2)" becomes DECIMAL with "10,2", and "date" becomes DATE. The integer display width is deliberately dropped, because it is not a real length. Multi-word names must be handled before the parenthesis is cut off. The comma inside a precision and scale pair has to survive intact. Types with no parenthesis at all must give an empty length, not throw.

One alternative is to leave ReadIntoModel alone and teach the dialog to parse raw strings when it opens. That spreads the dialect knowledge into the UI and leaves the model inconsistent for every other consumer, so I'd rather fix the data at the point it enters the model. Once the length is a separate field, the DDL writer must put the two back together. "Title varchar(40)" has to come out as varchar(40) even when DataType holds only "varchar", and decimal(10,2) must keep its comma. Whether the current generator already appends the length field still needs a look.

The test helpers have to follow. AddTable currently puts the second word of each column, the type, into DataType, so I'll have it split "type(length)" into DataType and the length field. The Catalog helper splits each row on spaces, which breaks on "character varying(40)". I'll reorder its format to "table column nullable key type" and split into at most five parts, so the type comes last and may contain spaces. The existing sync and reverse tests get rewritten in that order. The entity dialog tests' Open, Get and Columns helpers are private. I'll make them internal so another test class can open the dialog on a reversed entity.

For tests, the DDL test gains a decimal(10,2) column next to varchar(40), so both a plain length and a precision/scale pair come out. The reverse test expects normalized types with the length shown separately, including an empty length for INT. The schema-named "tmp" table still has to be skipped, with the read count still 2. A new test uses a second dialect whose catalog reports "integer", "character varying(40)", "numeric(10,2)" and "date". It then opens the single resulting entity in the dialog and checks the table name box. It also reads name, type, length and key from the column grid, which proves the types actually land on list entries.

One thing to watch is the exact grid cell indexes the new dialog test reads, and whether key ends up in cell 1. I'll confirm those against the dialog before settling the expected strings.